The slime enemy misbehaves. While chasing the hero it can walk off a ledge instead of stopping at the edge. Quick repeated hits cut its hit reaction short. A slime that was never hit starts chasing when the hero leaves its trigger, instead of going on patrolling. It should stop at ledges on both sides, recover properly between hits, and chase only once damaged.

In E1Controller's facing logic, when localscale.x is positive the scale is kept and _direct is set to Vector3.right. In the other branch the scale is flipped and _direct becomes Vector3.left. That pairing looks inverted relative to the sprite's facing, so whatever reads _direct, probably the forward edge check, looks the wrong way. A chasing slime then misses the gap ahead and drops. I swap the two vectors so _direct matches the way the slime actually moves.

In XuLyHp, StopCoroutine("BeingAtk") only stops coroutines started by that name, but StartCoroutine(BeingAtk()) starts one by enumerator. Earlier timers keep running and end a later hit reaction too soon. Starting it by name makes the stop work, which matches the fix in the sibling enemies.

OnTriggerExit2D sets _statusEnemy to true whenever the Player leaves, so I also require HP < MaxHP. That way only a slime that has been hit resumes the chase.

A test should spawn a slime on each side of a ledge gap in level 1, hit it once so it chases the hero across, and assert it stays on its ground short of the edge.